When another tool's file is imported, its structure value comes through in several forms: a numeric code (1 for 木造 up to 4 for 鉄骨鉄筋コンクリート造), an abbreviation such as W, RC, S or SRC, or the full name, in either full or half width. Today only the abbreviations and 木/木造 are recognised. Codes, and full names written in full-width form, are left unconverted, so the structure does not match this program's own names. All of these forms should import as the program's structure names.

Right now ImportStructureConvert trims the value, narrows it with StrConv(VbStrConv.Narrow), upper-cases it, and then matches W, W造, 木, 木造, RC, RC造, S, S造, SRC and SRC造. Any other text is returned unchanged. A file that stores the code "2", or "２" in full width, is not mapped, and neither is the full name 鉄筋コンクリート造. I want to accept the code as well. The numbering follows ConstructionDetailTypeKeys, so I will look it up in FixedDatas.ConstructionDetailTypes with TryItem and return its Text. That is better than hard-coding the four names in a second place. I only try the lookup when Integer.TryParse succeeds and the number is above zero. An unknown number falls through to the Select and is then returned as given.

For normalisation I am switching to Normalize(FormKC). It folds full-width digits and Latin letters to half width, which TryParse and the Select both need, and it does not depend on the locale the way StrConv does. I am also adding the three kanji full names to the Select cases, so a name that is already correct keeps converting to itself. Other text is still returned as it is. The page itself matches a text that holds "２" and "４", so those should be left alone here. Tests should cover the codes 1 to 4 in half and full width, each abbreviation in lower case and in full width, each full name, and one unknown value that passes through untouched.